In battle, a hexa tile gets a second socle under its scroll in addition to the ground socle. When the socle is removed, only one of the two goes away. The scroll socle is destroyed and the ground socle stays visible. Removing a socle in battle should clear every socle the tile created, so no stray hexa sprite is left on the board.

Right now the socle-creation code first puts the ground socle in the `socle` field. When `isInBattle` is true, it then builds another socle from `TileStore.GetInstance().socle`, parents it to `containerScroll`, and assigns that to the same `socle` field. The first reference is overwritten. `removeSocle` only calls `Destroy(socle)`, so in battle it destroys the scroll socle and orphans the ground one. The existing comment even describes this outcome. The fix is to keep the scroll socle in its own private, non-serialized field and destroy it in `removeSocle` next to the main one. I'll null-check it, since outside battle it is never created, and clear it afterwards so a second call or a later re-creation starts clean. I prefer this to re-parenting or looking the socle up by name under `containerScroll`. An explicit reference is cheaper, and because both socles share `prefab.name`, a name lookup is ambiguous.

The public `socle` field now always means the ground socle. Any other code that reads `socle` in battle expecting the scroll one still needs a check. A test should create a socle with `isInBattle` true, call `removeSocle`, and confirm that both objects are gone and `hasSocle` is false. It should also confirm that calling `removeSocle` outside battle behaves as before.